The test session picks a free loopback port for its game server with the same listener dance that already exists in the helper for an address where nothing listens. Fold the duplicate into one helper with a name that fits both uses, and keep the purchase test working.

When no server exists yet, Session opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener and builds an http URL to 127.0.0.1 on that port. Refusing() probably does the same thing further down. The only difference is what the caller wants from it: the setup starts GameServer on the address, while the test relies on nothing listening there so the request gets refused. The mechanism is identical, so I have the setup call the helper directly. I also rename it to Unused, because "Refusing" no longer describes the server case. Its doc comment should say it is an address on this machine where nothing listens yet.

The rename breaks the purchase test in GameTests, so that call changes to Session.Unused(). I still need to check that the helper's URL format, with the trailing slash, matches what the setup builds today. Otherwise GameServer would get a different prefix. I will also search for any other callers of Refusing. The test that already exists is enough to cover the change. It should keep asserting "RequestWebException", "gold: 10000" and "scene: Main", and the server-backed tests should still start fine.